The aircraft tab code is hard to read because many local variables have generic or numbered names: component, component2, component3, item2, listBoxItem, jsonRequest2, request2 and similar. This is worst in the favourite-change handler and the save-aircraft path, where several of these sit close together and a reader has to trace each one back to its declaration to know what it holds. I want these locals renamed so each name says what it refers to, such as a category item, a make item, the Favorites entry, or the update versus add request. Behaviour must stay exactly as it is.

I'm working in the aircraft list and save logic of this tab. The method that clears the list walks the children of m_ListBoxAircraftTypesContainer. For each child it destroys the game object if a ListBoxItem_AircraftCategory or a ListBoxItem_AircraftMake is attached, and these are held in component and component2. The method that creates a category fetches the ListBoxItem_AircraftCategory, initializes it, assigns its Toggle to m_CategoryToggleGroup and returns it, all through a local called component. OnChangedFavorite is the busiest part. It refreshes every ListBoxItem_AircraftModel whose Model.id matches, then scans the container for the ListBoxItem whose userData is the string "Favorites". If that entry exists, it either releases it or calls RemoveModel on it, and it may then rebuild the favourites with CreateFavoritesCategory and SortToTop. Along the way it uses component, component2, component3, item2, listBoxItem and listBoxItem_AircraftCategory. The save path builds two ModifyUserAircraftRequest and TeldelixWebRequest pairs, one for updateAircraft.php when m_CurrentAircraft.id > 0 and one for addAircraft.php otherwise. Their names differ only by a trailing 2.

Nothing here is broken. The trouble is that these names describe a type or a position, not the role the value plays. In OnChangedFavorite this matters: listBoxItem actually holds the Favorites entry, and component3 is that entry's category component. Which kind of child component2 holds depends on the loop it sits in.

My approach is to rename the locals, and nothing else. In the clearing loop I'll use categoryItem and makeItem. In the creation method I'll use categoryItem. In OnChangedFavorite I'll use modelItem for the per-item lookup, child and childItem for the container scan, favoritesItem for what the scan finds, and favoritesCategory for its category component. I'll keep recreateFavorites and isFavorite as they are, since those names are already clear. In the save path I'll use updateJson and updateRequest, and addJson and addRequest, so the endpoint is readable from the variable. I considered going further: pulling the duplicated request construction into a helper, or replacing the !(x == null) checks. I'm holding off on both. Unity's overloaded equality on components makes reshaping null checks slightly risky, and a pure rename is easier to review as clearly behaviour-neutral.

One detail needs care. I want to use favoritesCategory in two places in OnChangedFavorite: inside the if (favoritesItem != null) block, and inside the later if (recreateFavorites) block. C# rejects a local that shadows another in an enclosing scope. These two blocks are siblings, though, not nested, so reusing the name is legal. I'll check that no outer declaration of that name exists. The foreach variable item in the first loop and child in the second also don't collide.

No other files need to change. All the renamed identifiers are method locals, and none of them are fields, parameters or public members. The method calls stay exactly as they are: Initialize, Release, RemoveModel, SortToTop, Refresh and OnAddAircraftResponse. The string "Favorites", the endpoint paths and the isAdding flags are also untouched.

For verification, a successful compile is the main guard. A test, or a manual pass, should still confirm the same behaviour as before. Toggling a favourite should refresh the matching model rows. The Favorites category should be released and rebuilt at the top when a model is added, or when the favourites list becomes empty. It should have only that model removed when a model is un-favourited and others remain. Saving an aircraft with a positive id should still hit the update endpoint with isAdding false, and saving a new one should still hit the add endpoint with isAdding true.